Enum values are turned into integers for stat lookups and layer masks by calling GetHashCode on the enum. That works only because an enum's hash code currently matches its underlying value, and nothing promises that. It also hides intent. We want these index and layer computations to say plainly that they use the enum's numeric value, with behaviour unchanged, across the GUI and gameplay scripts.

In GUI_ItemSprite, the item-use tutorial check reads UberManager.stats at Stat.doneItemUseTut.GetHashCode(). The raycast mask is built by shifting 1 left by Layers.Mouth.GetHashCode(), Eyes, AnimNode, Head, FootSearch and MouthCloser. The comment there already says the masks rely on the Layers enum values matching the project's layer indices. So the value each one needs is the enum's integer value, not a hash. GetHashCode happens to return that value for int-backed enums. But that is a runtime implementation detail, and it reads as if hashing were intended. An explicit (int) cast says exactly what is meant, is resolved at compile time, and avoids the boxing that GetHashCode on an enum may cause.

I could add helper methods, but a plain cast is the smallest change and reads clearly at every call site. The same pattern appears in HideAndSeek, GUI_ItemCarouselTut, GUI_BugCoin, GUI_Storage, GUI_Star (SetLayerRecursively with Layers.GuiBugs) and GUI_QualitySwitch (LabelText indexing into GUI_LabelReader.labels). I'll convert them all together so the codebase stays consistent. The results should be identical, so there is no behavioural edge case, as long as Stat and Layers keep their default int backing; that is worth confirming. A test should check that each computed mask and stat index equals the enum's declared numeric value, for example that the combined mask still selects the same layers.